Some of the graphics lookup code is harder to read than it should be. The default sorting layer for graphics fetched by ID or loaded from disk is a bare `1`, so a reader can't tell which layer that means without looking elsewhere. A `Texture2D` local called `text` reads like a string. Similar cryptic locals turn up in the quest and person-list UI code. I want these names and defaults to say what they are, with no change in behaviour. Callers that omit the layer must still get the same one.

`GetGraphics` and `GetImageFromDrive` both take `int SortingLayer = 1`. The bare 1 hides the intent: it is the layer for ordinary decorative sprites. I want the default to name that layer through the project's sprite-type constants. A default parameter value has to be a compile-time constant of the parameter's type. So the named value must be a `const int` that still equals 1, not an enum member, which would not convert implicitly to `int`. Before relying on it I need to confirm its value, because any other number would quietly move every caller that omits the argument to a different layer.

In `GetTexture` and `GetSprite` the `Texture2D` local is called `text`, which suggests a string. I'll rename it to `texture`. Nothing else in those methods changes. `GetTexture` still prefixes `Core.DataPath + "/Graphics/"`, still falls back to the first graphic object's sprite texture when `LoadPNG` returns null, and still caches in `TextureBase`. `GetSprite` still builds a full-rect sprite with a centred pivot and caches it in `SpriteBase`. The same kind of cleanup goes into the other UI and quest code: `tmp`/`tmp2`, `g`/`rtr`/`qr`, `r_l`/`index_q`, `zz`, `qq`, `f`, `r`. Each gets a descriptive name. The comment in `QuestWindow` that mentions `r_l` has to follow the rename.

These are all renames and a substitution of an equal constant, so the main risk is a missed reference or a name collision with an existing member. For example, a local called `representation` next to the `representations` field needs care. A test should check that graphics requested without an explicit layer still land on sorting layer 1. It should also check that texture and sprite caching return the same instances as before for a repeated path.